Nothing checks that when the mascot on the game over screen gets a line ending in a mood tag, it says the whole line with the tag left out and then finishes talking. A regression here would put raw tags in the speech balloon or leave the mascot stuck mid-line, so this needs a test.

The other tests here drive StreamerScreen through helpers such as Screen(), Frames() and Said(), and I want one more in the same style. Only the test file changes, so I expect the current mascot code already handles a trailing tag. I still need to confirm how mascotSys parses tags and when FinishedTalking() turns true. The test calls StreamerScreen.ShowGameoverScreen(), runs a few frames so the screen settles, and then feeds TalkAgain the line "SEE YOU NEXT RUN /smile". After a few more frames it checks two things.

First, the balloon text read through Said() is exactly "SEE YOU NEXT RUN " with its trailing space. That pins down that only the tag is stripped and the words before it are not trimmed. Second, FinishedTalking() is true. The tag sits at the very end of the line, so it is the likeliest place for the typing loop to stall or to leak the raw "/smile" text. Five frames is probably enough for a short line, but if the reveal speed is slow I may need more frames.